A view that registers Lua callbacks cannot handle two UI objects with the same name. If a panel has a "Button" and another "Button" elsewhere under the same view, or two toggles both called "Toggle" under different parents, registering the second one fails. For a toggle the failure is only logged and the call returns null, so one of the controls silently never reaches Lua. Registering a toggle a second time fails the same way instead of replacing its function. Each control should keep its own callback whatever its name, and a repeat registration on the same toggle should replace the earlier function.

The view stores every Lua callback in `LuaCallBack`, a dictionary keyed by the object's name. The up and down handlers use the name plus "_up" or "_down". `AddClick` and `GetInputField` call `Dictionary.Add` with that name, so a second control with the same name collides with the first and throws. `GetToggle` catches exceptions, logs them and returns null, which is why a duplicate toggle simply disappears. Names are not unique in a Unity hierarchy, and the view already resolves controls by path, such as "Panel/Button" or "Tabs/Toggle". Keying the callbacks by name throws that distinction away.

The fix I prefer is to key the dictionary by the object itself: `Dictionary<object, LuaFunction>`. The up and down entries then use a tuple of the object and the suffix, so each control owns its entries and the suffixes still keep its three kinds of handler apart. I could key by path string instead, but the callers hold the GameObject, not always the path, and an object key cannot collide. The doc comments that mention "the object's name" need rewording. The `GetToggle` remark about duplicate callback names should go. A second `GetToggle` call on the same toggle should probably replace the stored function rather than throw, and I still need to check that path and that the replaced function is disposed with the rest when the view is destroyed.

The tests should pin this down. In the button test I add a second "Button" directly under the root while the original sits under "Panel", register a third function for it, click both, and assert that each click reaches its own function. In the toggle test I put a "Toggle" under "Tabs", then call `GetToggle` again on "Toggle" with a new function and register "Tabs/Toggle" with another. Both calls must return non-null. Clicking both must reach the new function and the twin's function, and must not reach the old "toggle" callback.

There are two more clicks on toggles now. The expected `AudioSource.played` sequence therefore grows to three "btn_click" entries before "gongnenganniu". The final `Disposed(f)` after destroying the root still has to hold for the extra functions.